When the app loses focus and gets it back, the background music does not return to its set level. It comes back at the full music slider setting instead of the slider scaled by the clip's own volume. Focus loss has to silence every sound, and regaining focus has to bring each one back to the volume the player chose, so volume settings hold up across focus changes.

In SoundController, FadeAudio computes the BGM target as volume times currentVolumeRatio. The sfx target does use volume_Sfx. Because the BGM target leaves out clipVolume_Bgm, fading back to ratio 1 after focus returns puts the music at the bare slider value instead of slider times clip level. A related problem is that FadeSFXVolume always calls FadeInOutSFXVolume(true, 1.0, 1.0) when it finishes. That restarts itself, so a ducked SFX fade keeps bringing effects back up and can override the focus fade. I'll keep the clip factor in the BGM target, and only fade SFX back up while currentSFXVolumeRatio is below 1.

I'm adding a home-menu test. It sets clipVolume_Bgm to 0.5, sets the music slider to 0.8, turns focus off and checks that every source reads 0. It then turns focus on and expects the sources to read 0.4, 1 and 1, with no exceptions. A battle test covers focus loss after a taunt ducks the effects.